Many source files in the business modules carry using directives for namespaces they never reference, such as C1 chart and grid namespaces, document, exporter, field-editor and data-source namespaces. This clutter hides real dependencies on component libraries and slows reading. Remove the unused imports across these files, including the CLZYCBKMGJ module file, without changing behavior.

The file in namespace Braletor.GEPS.Business.Modules.CLZYCBKMGJ imports C1.Win.C1Chart, C1.Win.C1Chart.Extended, C1.Win.C1TrueDBGrid and C1.Win.C1FlexGrid. It also imports several Braletor namespaces, among them Common.Document, Controls.Actions, GSP.WinForm.Forms, WinForm.Data.DataSource, WinForm.FieldEditors, WinForm.Data, and the ClientFramework Exporters and Chart namespaces. Nothing in the file probably uses them, because the directives were probably copied from a template module. The same pattern shows up in sibling modules such as YTZD, CLSJZ, JXZLHT and CLYTCBKMGJ, so I am cleaning them up together. I am keeping C1Command, Grids, Report and the core namespaces, since the code references them.

The risk is that a type or extension method resolves only through a namespace I drop. Extension methods are the subtle case because nothing names the namespace at the call site. The other risk is ambiguity that goes away or appears when I change which namespaces are in scope. A clean build of the whole project is the real check. No behavior should change, so the existing tests only need to keep passing.